The export-schedule builder keeps its start and end times as nullable DateTime values, even though Convert.ToDateTime can never produce null. Every use therefore needs `.Value` or a cast to DateTime, which adds noise throughout the row-generation loop and the trailing end-time row. It also suggests to readers that a missing date is a case the code handles, and it is not. Please clean this up so the dates are plain non-nullable values. The generated rows, their ExportDT and FileName text, and the weekend and hours filtering must all behave exactly as they do today.

At present, startDT and endDT are declared as DateTime? and filled from Convert.ToDateTime on the text of lblFromData.Content and lblToData.Content. That method returns a plain DateTime. For a string it throws on bad input rather than returning null, so the nullable wrapper never holds null. Even so, the minutes-between calculation casts both values back to DateTime before subtracting. The main loop then reads startDT.Value for the ExportDT string, the yyyyMMddHHmm file-name stamp, the DayOfWeek weekend check, and the Hour and Minute values used to build TimeRow, and it advances with startDT = startDT.Value.AddMinutes(stepMinutes). The block that handles the remainder at the end repeats the same .Value accesses.

This adds no safety, and it misleads. A reader sees DateTime? and looks for a null path that does not exist. The casts and .Value calls also hide the actual arithmetic. The simplest fix is to declare both variables as DateTime and drop every .Value and cast. I don't want a null-guard or a GetValueOrDefault variant. Either would invent a fallback date for a case that cannot happen and would make things worse, because a default date would silently produce nonsense rows. If the label text cannot be parsed, Convert.ToDateTime throws exactly as it does now, and that does not change.

Semantically each replacement is the same. startDT.Value.ToString(pattern) becomes startDT.ToString(pattern). (endDT - startDT).TotalMinutes gives the same TimeSpan as the cast version. DayOfWeek, Hour and Minute are read from the same value. AddMinutes on a non-nullable DateTime returns a DateTime, so assigning it back to startDT still compiles without a conversion. The type is simpler than before, not looser. The step count, the integer division for divideNumber, and the extra row at the end time are not touched.

There are a few edge cases to think through. Because startDT keeps advancing in the loop, the end-of-range block still sees the advanced value, which is the same as before. The comments around the ExportDT format, the literal :00 seconds and DayOfWeek names not varying with culture all still describe the code accurately. Convert.ToInt16 around Hour and Minute stays. It is odd but harmless, and changing it is outside this cleanup. I also need to check the rest of the method for any other startDT.Value or endDT.Value reference, or any use of HasValue. Anything like that would fail to compile once the type is non-nullable, so the compiler will catch it. No other file refers to these locals.

Nothing outside this method has to change, because both variables are local. The method signature and the shape of the dtExport DataTable, with its ExportDT and FileName columns, stay the same.

A test, or a quick manual check, should confirm that the output does not change. Take a fixed from/to range whose span is not a whole multiple of the step, say a range like the 100-minute example mentioned in the comments. Use a chosen images-per-hour value, and turn the weekend exclusion and hours inclusion on and off in turn, including a window that spans midnight. Then compare the generated rows and their ExportDT and FileName strings against what the current code produces. The row count, the timestamps, the final end-time row and the weekend filtering on Saturday and Sunday should all match exactly under a fixed culture.